When a message box is shown with a positiveText, that text is ignored. The accept button shows negativeText or "OK", and the cancel button always says "Cancel". Callers who pass custom button labels should see them: positiveText on the accept button, and negativeText on the cancel button.

In this else branch the code builds the accept label from negativeText, falling back to "OK", and hard-codes "Cancel" as the second button passed to DisplayAlert. The existing comment admits that positiveText is ignored. So a caller asking for something like "Delete" / "Keep" gets "Keep" on the accept button and "Cancel" on the other one. That swaps the meaning, because a true answer maps to MessageBoxResult.OK. I'll use positiveText as the accept label. negativeText labels the cancel button, and when it is empty it falls back to "Cancel". Both labels still go through TranslateHelper.Translate.

The comment says this branch is the one where positiveText is set, so I don't add a fallback for an empty positiveText here. I should confirm the condition that guards the earlier branch. The mapping from answer to OK or Cancel stays the same. A test should check that DisplayAlert receives the translated positiveText and negativeText in that order, that "Cancel" is used when negativeText is null or empty, and that the result mapping holds.